The authentication event handlers carry small readability problems that make the code harder to scan and maintain. Some names no longer describe their values: the base64url helper calls its result a "Guid" even though it encodes arbitrary bytes. Some type names are written with a redundant `System.` prefix. The access-grant check stores its response in a local only to return it on the next line. The rest of the client event handlers have similar naming issues. This is a tidy-up with no change in behaviour. The goal is clearer names and less noise, while every request URL, response and log line stays exactly the same.

Today the authentication handlers build the Facebook and Google authorization URLs with `System.Uri.EscapeDataString`. The Facebook SSO window's load handler parses the current URL with `new System.Uri(...)`. The success page for the loopback listener is read with `System.IO.File.ReadAllLinesAsync`, while the `Path.Combine` and `Path.GetFullPath` calls right next to it already go without the namespace prefix. `ConvertToBase64UrlWithoutPadding` calls `System.Convert.ToBase64String`, then swaps `+` for `-`, `/` for `_` and drops `=`, all on a variable named `base64Guid`. The access-grant check builds a GET request, awaits `_httpClient.SendAsync`, assigns the result to `response` and returns it.

None of this is a bug, but each spot adds a little noise. The `base64Guid` name is actively misleading. The helper takes any byte buffer, probably code-verifier or state bytes, so a reader may wrongly assume a GUID is involved. Renaming the variable to `base64` describes what it holds, and the replacement chain stays exactly as it is. The `System.` prefixes are inconsistent with the unprefixed `Path` use in the same method. I expect `System` and `System.IO` are already imported, since `Path` resolves. Before dropping the prefixes I still need to confirm that no other `Uri`, `Convert` or `File` type is in scope to cause an ambiguity. Inside a controller-like class, `File` could clash with a base-class method, so the build is the real check. The temporary in the access-grant check adds nothing, so returning the awaited call directly is clearer. I keep the `await` rather than returning the task, so the method stays an async method and exceptions surface the same way.

I considered larger restructurings, such as pulling URL construction into a shared builder or reworking the Facebook and Google flows. That would go beyond a readability pass and risk changing the exact query strings the providers receive. So the interpolated strings keep their order and content, including `response_type=code%2Cgranted_scopes` and `display=popup` for Facebook, and `access_type=offline` and `prompt=consent` for Google. The existing comments about joining lines without a separator and setting content length first stay untouched.

Other handlers get the same treatment. In `WindowStateChangeEventHandlers`, the unused `activate` lambda parameter `obj` becomes a discard. In `SettingsEventHandlers`, the public and downloads directory pickers wrongly reuse `privateFolderDirectory` and get accurate names. The nested catch variables `ex2` become `sendException`. The first-run model variable is renamed to match its type. Further files probably need similar passes, and each rename must cover every use of the variable.

Since behaviour should not change, tests should pin the outputs rather than the names. `ConvertToBase64UrlWithoutPadding` should still turn bytes that produce `+`, `/` and padding into `-`, `_` and no trailing `=`. The authorization URLs should still escape the redirect URI identically. The access-grant check should still return the raw `HttpResponseMessage` from the same GET path with the `attempts` query value.